The CS message test skips the sixteen-odd request classes that have no MessageType member, namely the returnee and recaller requests of CallBackLogic, the robot requests and the skill requests. It never checks that their Write puts each set field on the wire, so a broken field in them goes unnoticed. These classes should get the same field-by-field check as the others, through the serialization the send path uses for a message body. The upcoming SC receive test also needs the same helpers this test already has: class discovery, wire properties and distinct values.

Today the test walks every CS class whose file came after the root commit, fills each wire property with a distinct value, sends it through ClientNetwork.StartSendMsg to the NetworkLink listener, and reads the frame back with ThriftJson.Describe. For the classes listed in NoMessageType, getMessageType throws KeyNotFoundException. The catch treats that as fine for listed names and just returns. Those classes therefore pass without any of their fields being looked at, and the test proves nothing about their Write.

Inventing MessageType codes for them is not an option, because that enum's numbering is the wire protocol. What I can use is the body serialization StartSendMsg relies on, which ThriftCSMessage.Encode does through ClientThriftSerialize.Serialize. I want to serialize listed messages the same way into memory inside Send, rather than in a separate code path in the caller. That way everything after Send works unchanged for them: the leaf comparison, the fault messages, and the stored m_Frame.

The real frame starts with a header, and Describe reads the body from offset 4. So I put four zero bytes in front of the serialized body, keep the result in m_Frame, and call Describe at the same offset. That keeps any later inspection of m_Frame consistent with real frames. The length assertion on the first two bytes applies only to frames that actually went over the socket, so the in-memory branch returns before it.

Once listed classes never reach StartSendMsg, a KeyNotFoundException can only come from a class that should have had a code. Keeping the NoMessageType exemption in the catch would only hide a real fault. So the catch reports every such case. I should still confirm that the try around this point covers Send and not a separate getMessageType call made before it. If it is a separate call, listed classes would start failing there, and that call would need the same guard.

The second need is reuse. The new SC receive test has to find classes added after the root commit, pick wire properties, and produce distinct non-default values the same way. I generalize AddedCSMessages into AddedMessages(prefix), which matches on name.StartsWith(prefix) so that "CS" and "SC" both work. I make it, WireProperties and Value internal static. Value draws from a counter, and a static method cannot use the instance field m_Next, so the counter becomes a static s_Next. That is acceptable because its only job is to keep values distinct; it never needed to restart per instance. The test orderer's list of own parts also has to include the new class name so it runs in sequence with the rest.

The test should pin down that every added CS class, listed or not, has each set field appear in the described frame with the expected text. It should also pin down that a class missing from MessageType is reported unless it is listed. Running it should show whether any of the returnee, robot or skill requests drop a field in Write. The class count assertion, more than 150, should still hold because no class is removed from the walk.